Several names in the login menu code no longer match what they refer to. `Validate()` stores the result of `ValidateUserName()` in a variable named for an email. `ShowErrorButton`/`HideErrorButton` take a button but call the parameter `input`, and their docs say "input". This misleads readers. The names and doc comments should say what the values really are, with no change in behaviour.

In `Validate()` the result of `ValidateUserName()` goes into `isValidEmail`, which is left over from when the login probably used an email field. The method then returns that value AND-ed with `isValidPassword`. `ShowErrorButton` and `HideErrorButton` receive a button GameObject and look up its `fbError` child. For show, they also use its `fbError/Label` child. Yet the parameter is called `input`, and the XML doc says "Objeto input de referencia". That is easy to confuse with the real input-field helpers nearby, which work on a `dataIncorrect` child. I'll rename the local variable to `isValidUserName` and the parameter to `button`, and update the `<param>` docs to "Objeto boton de referencia".

The renames are purely local: a private method's parameter and a local variable. Callers pass arguments by position, so none of them need to change. The child paths, `SetError` calls and localization stay exactly as they are. The same naming drift exists in `MenuCreateAccountBehaviour` for its `ShowErrorButton`/`HideErrorButton` pair, so I'll fix that in the same sweep. I'll also take the same approach to other misleading local and parameter names, such as `nameLabel` in the legal menu and `gameObject` in `ConfigMenus.ShouldKeepAlive`. Behaviour doesn't change, so no new test is needed. The project only has to compile, and login validation and the facebook error display should act as before.